Every document loader exposes its load entry point as `LoadDocument4`. The base class, each format loader and every caller use that name. The trailing "4" carries no meaning that anyone can explain, and it reads like a leftover numbered variant. It confuses anyone adding a loader or reading the call sites. The entry point should have a plain, descriptive name, used the same way across the base class, all format loaders and their callers. Loading behaviour and call order should stay exactly as they are.

`DocumentLoaderBase` declares a virtual `LoadDocument4(string, int)` that stores `DocumentId` and `RevisionNumber`. Each format loader overrides it and calls the base first, because the Host lookups that follow depend on those two fields. This covers the ODS, XLS and XLSX converters in this file, plus the TXT, DOC, DOCX, PDF, PDF/HTML, image and XPS loaders. Callers such as `DocumentLoader` and `DocumentFacade` call `LoadDocument4` and then render, print or release. The "4" suffix is unclear, and comments repeat it, for example the `_odsDocument` summary saying the workbook "is filled by LoadDocument4".

I am renaming it to `LoadDocument`. I am not adding a forwarding alias. An alias would keep the odd name alive, and every caller is internal, so one sweep covers all of them. The base declaration, every override, every `base.` call and every external call site have to change together. If an override keeps the old name, C# reports that there is no suitable method to override, so the compiler catches any loader I miss. Comments that mention the old name need updating too: the base class summary, the ODS field summary, and the "Set before LoadDocument" note beside `IsFirstLoad` in `DocumentLoader`. The new name is the same as the inner `_odsDocument.LoadDocument(stream, "")` calls, but those belong to other types and take a `Stream`, so nothing collides.

The bodies, and the base-first ordering inside them, stay the same. Tests should check that after `LoadDocument` each loader has `DocumentId` and `RevisionNumber` set before the Host calls. They should also check that the facade path of load, render page and release still works. A text search for the old name should come back empty.